Spawning a bot car has needless code: an integer random index gets rounded and cast back to int, a waypoint component is fetched and never used, and a Transform is reached through its own `.transform`. Clean this up so the intent is clear, with no change in behaviour.

When `CanMakeBot()` passes, the spawner picks `rnd` with the int overload of `Random.Range(0, carAIs.Length)`. That result is already an int below the length, so wrapping it in `Mathf.Round` and casting back to int does nothing. It only makes readers think a float range is involved. Further on, `currWP` is already a Transform, so `currWP.transform` returns the same object. `curr_wp`, from `GetComponent<WP>()`, is never read.

I drop the rounding, the unused `curr_wp` lookup and the redundant `.transform`. I assign `currWP` to `car.current_wp` directly and pass `currWP.position` to `SetDestination`. Dropping `GetComponent` changes nothing observable, because it returns null rather than throwing when the component is missing. The same rounding pattern sits in `spawnbotonwp`, so I clean it there too. A test should check that a spawned car's `current_wp` and agent destination match the closest "WP" object, and that every prefab index can still be picked.